When a position has no take-profit set (Tp is 0), the profit-percent trigger in RiskGuard still fires, because the percent is computed against the distance from the open price to zero. Positions without a take-profit should yield a 0% profit percent, so only a 0% trigger can fire for them.

Right now tpDistance is Math.Abs(pos.Tp - pos.PriceOpen). With Tp at 0, that distance equals the open price. So profitPercent becomes profit divided by the open price, which is a small but nonzero fraction. A low percent threshold can then trip on a position that has no take-profit at all. The comment already claims that no take-profit means a percent of 0, but it also admits the distance equals the open price, which contradicts that claim. Only the guard on Tp > 0 is needed. Forcing tpDistance to 0.0 in that case reuses the existing tpDistance > 0 check, so profitPercent falls to 0 without adding another branch. I'll also update the comment to say the distance is 0.

Tp equal to the open price already gives a distance of 0 and is unaffected. A negative Tp is also treated as unset. Tests should check two things. A buy or sell with Tp 0 and positive profit should give percent 0, so only a 0% trigger fires. A normal Tp should still compute profit divided by the distance.